When a table containing Chinese text is exported to CSV with CSVHelper.ExportToSvc and read back with CSVHelper.OpenCSVFile, the Chinese characters should come back unchanged rather than garbled. Hospital data such as test names like 血常规 must survive the export and import round trip intact.

The existing round-trip test only uses ASCII values such as "x1" and "x2". That shows the first exported row is read back as data, with columns named "1" and "2". It says nothing about encoding. If the writer and the reader disagree on encoding, for example one uses a system code page or no BOM and the other assumes UTF-8, Chinese text comes back as mojibake and this test still passes. I probably need to check and align the encoding used in ExportToSvc and OpenCSVFile, so both sides use the same explicit encoding instead of relying on defaults.

To pin this down, I'll put a Chinese value, 血常规, in the first cell of the first row and assert it reads back exactly through column "1". That first cell is also where a byte order mark would sit, so a reader that leaves the BOM in place would fail here too. The other assertions stay as they are: the column names, the two rows, and "20" in the second row. I'll rename the test to state the no-garbling expectation.